The digital-camera photo screen (数码拍照, TakePhotoEDSDK) has no automated coverage. Its main path needs a test: search by unit, look someone up, open a camera session and live view, capture, read an ID card, and export the people who still lack a photo. Two things must hold. The ZhaoPian flags in Information must match the photo files on disk. The exported workbook must list only the people without a photo. Under Mono the grid on that export path does not show the columns the refill adds, so the export screen misbehaves there. A failure inside a button handler that opens a dialog must fail the test, not vanish.

The existing test for the older TakePhoto screen does the by-unit search inline. It finds the GetInfoWorkplace inside GetWorkplacePanel, sets comboBoxNo1 to its first entry, and confirms with bConfirmWorkplace. It then sets cApplyGrade to 所有级别 and cApplyWorktype to 所有工种, presses bConfirm, and counts the rows in dataGridView1. The EDSDK screen probably uses the same control names for its search. So I'll pull that sequence into a helper, FindByUnit, that returns the row count. Both tests can then assert 2 seeded people without duplicating the steps. This keeps the control names in one place, which is better than copying the block.

The old test presses bReadCard2 through ui.Click, which fires the click without waiting, because a message box opens. The problem is Mono. An exception thrown inside a call that went through BeginInvoke never reaches Application.ThreadException, so a failing handler would go unnoticed and the test would only stall waiting for a message. I'll add a local Click that posts PerformClick wrapped in a try/catch and hands any exception to Application.OnThreadException. Then the harness sees the failure. Press stays for clicks that return, since ui.Do waits for them. The read-card step in the old test moves to the new Click, and the export button in the new test uses it as well, because it opens a file dialog.

For the new test I seed with photo2: true. My reading is that this marks the second person, 李四, as having a photo in the database while no file for her exists, so the screen has something to correct. I look up 张三 by Id1 and check tName. Then I press bSession and bLiveView. Live view is asynchronous, so before capturing I wait until the form's private adjusted field turns true. Reflection is clumsy, but nothing visible marks a first frame. After btnCapture I expect Photos + Id1 + ".JPG" on disk and an image in pictureBox2. Next I write an ID card file for 李四 and press bReadCard. This card file uses a newline where the older test's uses a tab, and it should select her by Id2.

Export is where the Mono problem sits. The refill of infoTable adds columns such as ZhengShuHao to the table already bound to dataGridView1. Mono's grid doesn't pick up those new columns, so in the export code I'll set DataSource to null before binding infoTable again. Only the binding changes. The fill, the row count written into tCondition, and the rule that an empty result never opens the file dialog all stay as they are.

The assertions then cover what the screen promises. The message reads 导出基本信息完成. Ordered by ShenFenZH, the flags read 张三:True 李四:False, so the flags follow the files. The workbook's Information sheet has exactly one row, and its 身份证号 is Id2.

Cleanup happens in a finally block that deletes camera.jpg, idcard.txt and nophoto.xls from Ui.Dir. The workbook is also deleted before the run, so a stale file can't satisfy the check. The captured JPG under Photos is probably handled by the seeding, and I should confirm that Seed clears it between tests.